In the aquarium, scrolling the background stops far too early. Dragging the view, or letting it coast after a flick, caps the background's vertical position at 10 units. The lower part of the tank, down to the sea floor used by the treasure mini-game, cannot be reached. Players should be able to scroll all the way down to the bottom of the aquarium and no further.

AquariumScroll moves bgAquarium's local y in two places. DragAquarium moves it by Time.deltaTime times speed, for the momentum after release. TouchDown places it at the touch's world y minus iPosy. Both clamp the result between 0 and 10. The 10 is a hard-coded literal that does not match the actual depth of the aquarium. The floor sits at about 41.8, which is what TreasurePlayer uses as camBotLimit. So the upper clamp is simply wrong. The lower bound of 0, the top, is fine.

I'll add a single named constant for the bottom, 41.8, with a comment pointing at TreasurePlayer.camBotLimit so the two stay in step. Then I'll use it in both clamps. That is better than editing the two literals, which would drift apart again. Reading the value from TreasurePlayer at runtime is out, because this component doesn't hold a reference to it. DragAquarium also writes fPosy, so the momentum state picks up the larger range automatically. Other code may still assume 10 as the limit, and that needs a look. A test should check that dragging or coasting stops at 41.8 and never goes below 0.